When a JSON config resource is missing, ParseConfigFile should report the failure to its caller directly and stop right away. Today a missing asset goes through the same exception path as malformed JSON. A missing file is an expected condition and should not be handled like a parse exception.

Right now ParseConfigFile loads the TextAsset via Resources.Load. If it comes back null, the method throws an ArgumentException inside the try block, only so the catch filter can turn it into error = true. Using an exception for an ordinary "file not there" case is indirect. Keeping ArgumentException in the filter also means any ArgumentException raised during parsing is quietly treated as a config error. I'll check for a null asset before the try, call hasError(true), and return. Then ArgumentException can come out of the catch filter. The filter keeps catching JsonException, InvalidOperationException and KeyNotFoundException.

The early return skips whatever runs after the try/catch. I still need to look at that tail to confirm that calling hasError(true) is all a caller expects in this case. The callers probably need no changes. A test should cover three things. A missing TypeJson resource should invoke hasError with true exactly once and change no MBuildParams fields. Malformed JSON should still report true. A valid file should still report false.